The auto-output timer code in the LANNOTRA form uses misleading names. In timer1_Tick the loop counter is called `ai`, even though it walks output channels and indexes the output trackbars, labels and type combo boxes. AutoOutput's second parameter is called `gain`, but it carries the selected output type from the combo box and decides between voltage and current output. Anyone maintaining this code can misread what it does. The names should describe what the values actually are, and behaviour must stay exactly the same.

Right now timer1_Tick loops a short named `ai` from 0 to under 4. For each channel it reads `_cboType[ai].SelectedIndex`, sets `testAO[ai]` to `testCnt % 10 + 1` or twice that, and calls AutoOutput. In AutoOutput the second parameter is `gain`, and `gain == 0` selects `pac8024W.VoltageOut`. Both names suggest the wrong thing. `ai` reads like an analog input, and the same method builds `_lbAI` for the input labels. `gain` suggests an amplification setting, but the argument is the combo box selection index cast to short, and the method only uses it to choose the output mode.

I'll rename the loop variable to `index`, which matches AutoOutput's existing first parameter, and rename `gain` to `type`, which matches `_cboType`. That seems clearer than an alternative like `channel`, because it keeps the naming consistent with what is already there. `_lbAI` holds real input labels, so I leave its name alone.

This is a purely local rename. Nothing outside these methods can reference a local variable, but a caller can reference a parameter name through a named argument. I should still search the project for any other callers of AutoOutput; the call shown passes arguments by position, but a caller that names `gain` as an argument would no longer compile. The other real risk is missing one `ai` usage inside the loop. A compile plus a quick manual run is enough to confirm that each trackbar still follows the `testCnt` pattern and that type 0 still drives voltage output.